The parameter `identificationTame` on `FindSucceedingFace` and `FindPrecedingFace` is misspelled. It should be `identificationTime`. The name appears in IntelliSense and in the API's public signature. It also matters to any caller that uses named arguments. The typo makes the API look careless and is confusing to read. I want the parameter name corrected on both methods without changing what they do.

Both public lookup methods take a `DateTime identificationTame` parameter. Each sets `time` to `DateTime.MinValue` and `offset` to 0, takes a lock on `this`, and then asks `_faces` for a neighbour. `FindSucceedingFace` uses `TrySuccessor` and `FindPrecedingFace` uses `TryPredecessor`. On a hit, each copies the key into `time` and computes `offset` through `CalculateOffset`. The only problem is the name "Tame", and it is repeated in both signatures and both calls. The doc comments already talk about "the given time", so the rename makes the code match what it says. I only rename the parameter and its single use inside each method. The lock, the default outputs and the neighbour lookups stay exactly as they are.

In C# a parameter name is part of the public contract for anyone who writes `identificationTame: value`. Those call sites stop compiling after the rename, so I need to search the project for named-argument uses and fix them along with this change. Positional callers are not affected. I also check whether an interface or base class declares these methods with the misspelled name, because a mismatch there would not break compilation but would give callers inconsistent argument names. No behaviour changes, so the existing tests for the successor and predecessor lookups should pass unchanged. Any test that uses the named argument is the one that needs updating.